When every pooled 2D audio source is busy, the pool hands one over to the wrong requests. Unity treats a lower priority number as more important, but the pool lets less important sounds take over more important ones and keeps important requests from interrupting minor sounds. Playing a clip also logs as an error.

Right now FindAvailableAudioSource returns the first idle source. If none is idle, it tracks the busy source with the smallest priority number and hands it over only when the requested number is larger. That logic is backwards. The comment right above the final check already says lower numbers are more important, so a request should only take over sources that are less important. The fix is to flip both comparisons. The scan should track the busy source with the largest priority number, meaning the least important one. A request should take it only when its own number is strictly smaller. Equal priorities should not preempt each other. I'll also update the summary comment to match.

Separately, the "start playing sound" message goes out through Debug.LogError even though it is just informational. It should be Debug.Log, otherwise tests that assert no errors were logged will fail.

A test should use two sources at priorities 128 and 200. A request at 50 should replace the 200 source, and a later request at 250 should replace nothing. Both sources should end up playing, and no errors should be logged.